The locked land plot cannot actually be bought. Tapping it opens an empty terrain window that has no price and no way to pay. Players should see the plot's coin price and be able to buy it. If they lack coins, the coin bank should open. A bought plot should stay open after a restart.

Today buyTerrWND is a plain GUIWindow. showTerrainWindow only makes it visible, and it ignores the closedTerrain or id it receives. hideTerrainWindow(bool bought) just hides the window, so the bought flag does nothing. The save has no terrains entry either, so even if enTerrs changed it would be lost on reload. I'll give the window its own class that remembers the terrain, fills its text from the plot's id and price, and on buy takes coins through PlayerItems.RemoveItem. If that fails it opens the coin bank instead. hideTerrainWindow(true) is the natural place to set enTerrs and refresh colliders, since its signature already carries the flag. Terrains needs getTerrain, Serialize and Unserialize, and Profile has to save and load a "terrains" key. The scene builder needs a 100-coin price and a BUY caption.

The test should pin down several things. With 50 coins the text reads "Plot 1 opens for 100 coins.", the bank titled Coins opens, and plot 1 stays locked. A normal purchase leaves 400 coins and closes the window. After a restart, tapping garland_table opens its TaskMenu rather than the terrain window.